Copying an ambient effect layer with getCopy loses its Name, sizeCoeff and valentineEvent, which come back as "", 1.0 and Both. Duplicated layers then behave and display differently from the source. A copy should keep every setting of the original layer.

Today getCopy on AmbientEffectLayer builds a new layer and copies capType, posType, isStatic, maxRand, minSize and maxSize. It also copies each effect one by one, so edits to the copy do not reach the original's effects. The doc comment openly says that Name, sizeCoeff and valentineEvent are left at their field defaults. Anyone who duplicates a layer and expects an identical one gets an unnamed layer with a size coefficient of 1.0 that fires for both event states. That is a silent loss of configuration.

The fix is to assign those three fields on the copy in the same style as the others, and to rewrite the comment so it lists everything carried over. Name is probably a string and valentineEvent an enum, so plain assignment is enough and no deep copy is needed. A test should set non-default values for all three on a layer, call getCopy, and check that they match. It should also check that the effects list is still a separate copy.